Closing the main window while a search is still running doesn't end cleanly. The job is asked to stop, but the window goes away at once. The job still reports its end back to that window afterwards. The window should stay open until the running job has actually finished, then close by itself. Closing with no job running should behave as it does now.

Today frmApp_FormClosing calls j.stop() whenever j is non-null and lets the close go ahead. A stop only asks the job to end, and the job still reports its end through the window's completion callback. That callback updates the status strip and, for a search, reloads the viewer, so it probably runs against a disposed form. It also keys off j being non-null rather than whether a job is actually running. buttonStop.Enabled is the better signal for "a job is running". When a job is running, I cancel the close, set a _closing flag and call j.stop(). In the completion handler, when _closing is set, I call Close again via BeginInvoke instead of reloading the viewer, so the close happens after the callback has finished. The second close goes through FormClosing again, and by then buttonStop is presumably disabled. That is worth checking so the close doesn't loop.

In the tests, I pull the slow-search setup (60000 ms delays, wait for the first "\tOK" log line) into a helper shared by the stop test and a new one. The new test closes during the search, asserts the form is not yet disposed, then waits for IsDisposed. Dispose must skip Close on an already-disposed form.